The tax calculator's view models and input models expose several misspelled property names: AddGovtContribtionToNPS, AddLeaveEncashmentUnderTLC (the allowance is leave encashment under LTC), LessStandaruDeduction, TutionFeesPaid, AccruedInteresetOnNSC, TaxReleifUnderSecion89I and GorssIncomeFromSalaryAndAllowance. The names are hard to search for and easy to mistype, and the LTC/TLC mix-up is misleading. They should be spelled correctly across the models, the 80C user control and the code that fills the report template. The generated report must stay exactly the same, and every template placeholder must still be filled.

The report-building code fills an HTML template by chaining Replace calls. For each placeholder in square brackets it inserts a string property from either OldTaxRegimeInfoViewModel or NewTaxRegimeInfoViewModel. Those properties only format underlying decimals with "N2". Several of them carry typos, so the builder reads oddly. It pulls AddLeaveEncashmentUnderTLC into a placeholder named leaveEncUnderLTC, and TaxReleifUnderSecion89I for the 89(1) relief. The getter already reads model.SalaryInfo.TaxReliefUnderSection89_1, so the view model name doesn't even match the value it wraps.

The cause is simply spelling drift that spread outward. The deduction model's TutionFeesPaid and AccruedInteresetOnNSC were copied into the view model, the user control, and its text box and label names. The fix is a consistent rename of each member at its definition and at every use. In this file that means changing the property references in BuildOldTaxRegimeInfo and BuildNewTaxRegimeInfo. The LTC rename also has to reach SalaryInfo, since the view model reads LeaveEncashmentUnderTLC from it. The 89(1) property gets the name TaxReliefUnderSection89_1 so it matches the SalaryInfo field it exposes.

The code itself suggests a wider cleanup: renaming the template placeholders as well. Several are misspelled too, such as taxReleifUs89_1, licPremiun and accrudeInterestOnNSC. I'm deliberately leaving the bracketed keys alone. They are matched against text in an HTML template kept outside this code. Renaming a key on one side only would leave a literal placeholder in the output, and nothing would fail loudly. Keeping the keys fixed means the rendered report cannot change, and the change stays a compile-checked refactor.

The edge cases come from what the compiler can't see. The designer files for the 80C user control wire up txtTutionFeesPaid_ValueChanged, _Enter and _Leave handlers, and the same for the NSC field. Those control fields and handler names must be renamed in the designer code too. If a handler name is missed, the build breaks. If the subscription silently drops, the 80C total stops updating. Anything that binds by string also needs a look, probably including resources, data binding or serialized settings that store these property names, because renames won't reach them.

Other touch points: the deduction model's total sums TuitionFeesPaid and AccruedInterestOnNSC, so its expression changes with the rename. The user control copies control values into the model and totals them on value change. Both regime view models define LessStandardDeduction and TaxReliefUnderSection89_1 separately, so each needs its own update. I'll search the whole solution for the old spellings to make sure none remain.

A test should pin down that the rendered report is unchanged. I'd build a model with distinct values for each renamed field, run both builders against the template, and check that the output has no leftover bracketed placeholders. Each value should land in its expected slot, in particular leaveEncUnderLTC, tuitionFeesPaid, accrudeInterestOnNSC and the 89(1) relief on both regimes. On the UI side, changing the tuition-fees or NSC input should still update the 80C/80CCC/80CCD1 total and highlight the matching label.